Two evaluation types each build their own identical "no fluid-specific correction" channel factor set, derived from the exchanger's plate count. This duplication invites drift if one copy is edited. Both should share one definition of these neutral correction factors, with behaviour unchanged.

Two evaluation classes currently have a private CreateCorrectionFactors that builds a ChannelFluidFactorsType the same way. It sets cNuCorr and cNuNoPCorr to 1.0 and xNuCorr to 0.0, and it sets both cNuNoPRef and cNuMaxNoP to m_HeatExchanger.Geometry.NoOfPlates. One class writes the type fully qualified as ALDEFEN.CBEEngine.CBEREF.ChannelFluidFactorsType. I'll check that both names resolve to the same type, because a shared helper only fits if they do. TestPointChannels already holds static helpers that both classes use, so I'm adding an internal static CreateCorrectionFactors there that takes the CBEGeometry. The two private methods stay as thin wrappers. That keeps their call sites unchanged, along with the NoInlining attribute on the one that has it.

The geometry goes in as a parameter rather than the whole exchanger, so the helper depends only on NoOfPlates. A test should confirm that both evaluation types still produce the same five factor values as before, including a case where NoOfPlates varies.